Guest sign-in and phone registration can't be played through from the Login screen. Login has no guest warning popup and no SMS verification panel for the login code to drive. The "Connect" scene, reached from the Lobby's link-account button, does not exist. After a guest signs in, "Create Character" fails to load, so the start-up runs end at "Scene 'Create Character' couldn't be loaded".

Login, Connect and Create Character should load and behave as a player sees them. Popup labels should appear only while their popup is open. A guest should see no referral-code field. This lets the sign-in and account jobs be tested end to end.

The Login registration adds only LoginSystem and LoginMultilanguage and wires nothing to them. The popup fields that LoginSystem reaches for stay empty, along with the label fields of LoginMultilanguage. These are popupGuestWarning, popupVerification, verificationCode and the resend cover with its countdown text. Tapping Btn_Guest or Btn_OKPhone therefore has nothing to open. There is also no "Connect" or "Create Character" scene registered at all. That is why the start-up tests currently wait for the "couldn't be loaded" output after a guest login.

For Login I want to build the two popups with the Child helper. Each popup starts inactive, and both the LoginSystem fields and the LoginMultilanguage labels are created as children of the popup they belong to. I could hang the labels straight off the scene objects the way the components are. Then the warning text and the verification title would show on the login screen while their popups are closed, and the new tests forbid exactly that. Nesting them means hiding the popup hides its text with no extra code. The resend countdown text is nested inside verifResendCover, which also starts inactive, so "1" only appears once a resend has started the countdown.

Connect only needs a LoginSystem. The e-mail link form is probably the prefab LoginSystem spawns itself, so I give it no labels. Create Character gets CreateCharacterSystem, CreateCharacterMultiLanguage and a LobbyReward. The reward is set inactive because, as I understand it, it opens itself on Init rather than sitting open from the start. I create the referral InputField and textReferalCode as active children of the system. Each gets its label as a child: the placeholder under the field, and the referral label under the text object. When CreateCharacterSystem hides them for a guest, which I still need to check it does, the labels go too. I'll note both of these facts in a comment above each registration, since the nesting is the point.

The tests should pin down several things. The guest warning content should be absent on the Login screen and present after Btn_Guest. After OK, Create Character should show "Browse" without createcharReferralCode, and the guest login POST should reach the server. For phones, an empty number should be refused before the verification title ever appears. A resend should show the countdown under verifResendCover, and a 3-character code should be rejected while 4 characters are accepted. Connect should be reachable from the Lobby, and the start-up tests should now wait for the "Create Character" scene instead of the load failure.